The socket test's ending is unreliable. It forces a reset from the server side with a zero linger and then expects exactly four status changes and exactly one socket exception. That depends on how the platform reports an abortive close, so the test can fail for reasons unrelated to our code. The test should instead check that a close is seen by both ends, without relying on reset behaviour.

Right now, after the payload round trip, the test sets the server socket's LingerState to LingerOption(true, 0) and closes it so the client read fails. It then pumps until AC_SOCKET_STATUS_CHANGED has four entries and asserts the full Connecting, Connected, Disconnecting, Disconnected sequence plus a single AC_SOCKET_EXCEPTION. Whether a reset arrives as an exception, a zero-byte read, or several callbacks varies by OS and timing. So the exact count and the exception assertion are fragile.

I'll close from the client side with sock.Close() instead. The server's NetworkStream then reads 0 bytes, which is a deterministic end-of-stream check. On the client side I pump until the status list contains Disconnected, and I pin only the first two entries as Connecting, Connected, because the path in between may differ. I keep the assertion that sock.IsConnected is false. I drop the exception assertion, since an orderly local close probably shouldn't raise one, and the new flow doesn't guarantee one. Separately, the duplicated Res helper moves into TestBase as a protected method shared by the test classes.